The options overlay's key-rebinding code names a "no key" value of the Raylib keyboard enum that the binding we build against probably does not define, so the project fails to compile. The code also needs to build cleanly for the self-tests that --test-config and --test-timing run to be runnable under a normal test runner. Rebinding must behave exactly as it does now.

Two places in the options overlay treat KeyboardKey.Unknown as "no key this frame". The input-sampling loop drains Raylib.GetKeyPressed until it returns 0 and stores only the first key, so later keys in the same frame are dropped. The capture handler then returns early on that sentinel, and also on P (kept for pause) and on Tab and Escape (kept free to cancel). The Raylib binding in use names its zero member Null, not Unknown, so the references probably do not compile. I'll switch both to KeyboardKey.Null. That keeps the sentinel equal to what GetKeyPressed reports for an empty queue, and probably to the default of the sampled Key field. I prefer the named member over a bare cast of 0 because it reads as intent.

Nothing else in the handler changes: the P, Tab and Escape refusals and the swap with another slot's key stay the same. Other build errors, such as a QueuedSprite constructor that wants ushort arguments, still need checking across the project. A test should pin down that the config round-trip and fixed-step timing self-tests each return 0.